Multiplayer is broken in several ways. On phones whose locale uses a comma as the decimal separator, such as Russian, comparing the game version against the required multiplayer version fails or gives the wrong answer. The result is that players are wrongly blocked or hit exceptions. The "private" toggle for a new room also does the wrong thing: it closes the room so nobody can join, when it should only hide the room from the list. Auto-generated room names never contain the digit 9. After joining, the menu should also not try to start the game a second time.

In LoadScene, the version gate calls float.Parse on the "versionName" and "mp_ver" strings without a culture. Those strings look like "0.933", so the parse depends on the device's current culture. Under ru-RU the dot is not the decimal separator, so the parse throws or misreads the value and the version check is wrong. The sensible fix is to pass CultureInfo.InvariantCulture to both parses, because the values are always written with a dot. The same comparison sits in CheckVersion and in MainMenu's "network" case, so they need the same treatment. I prefer this to rewriting the stored strings, since they come from the server and from code that sets "versionName".

The create branch builds RoomOptions with isVisible hard-wired to true and sets isOpen to the visible flag. That means the private toggle closes the room instead of hiding it. The right mapping is isVisible from the flag and isOpen always true, so private rooms stay joinable by name. ConnectInGame has the same swapped assignment and should change in step with it.

GenerateName uses Random.Range(0, 9). The integer overload excludes the upper bound, so 9 never appears; the bound should be 10 in both places. The "Joining" branch loads the level while leaving start_game set. Clearing it before PhotonNetwork.LoadLevel probably keeps the update loop from entering that path again. I should check where start_game is read to be sure.

Tests should switch CurrentCulture to ru-RU while creating a private room. They should assert that the room is created with visible false and open true, and then reset the culture afterwards. The in-game connect test should set "visible" to False and check that a created room is not visible while a random-fallback room is. Its generated names must still match the three-digits-dash-three-digits pattern. The version-server test should also run under ru-RU so the CheckVersion path gets exercised.